Serializing and deserializing configuration, command, status and event messages only works through casts. Assigning the extended ID during deserialization casts each message to its concrete base class, and packing casts each ID to UInt64 by hand. Any message type that implements the message contract without deriving from those base classes fails at runtime, and the ID types are not the same as what goes on the wire. I want each message ID to be typed and settable so that it matches the 64-bit wire value and needs no casts, with the serialized format unchanged.

When a message is unpacked, the code picks a branch from messageDataType: IsCommand or IsCommandResponse, IsStatus, IsEvent, or configuration. It checks that the message is the expected kind and throws SerializedDataNotRecognizedException if it is not. It then sets the ID by casting to MessageDataConfigurationBase, MessageDataCommandBase, MessageDataStatusBase or MessageDataEventBase. That cast probably exists because the static type of configurationMessage, commandMessage and the others exposes the ID only as read-only. The cast assumes every implementation derives from the base class, and an implementation that doesn't would throw InvalidCastException. On the packing side, each ID is cast to UInt64 before packer.Pack. That suggests the property is declared with some other type, so every caller has to remember to widen or convert it.

I'd rather fix this at the source than keep adding casts. The message types that these variables are declared as should expose ConfigurationId, CommandId and EventId as settable UInt64. Then both the assignment and the pack call can use the property directly. Other files need to change with this: the interface or contract declarations, the base classes, and any code that reads these IDs and relied on the old type. Those all still need a look. Keeping the downcasts and only fixing the property type would leave the hidden dependence on the base classes in place, so I'm not doing that.

The risk that matters most is the wire format. Once the explicit UInt64 cast is gone, overload resolution on packer.Pack depends entirely on the property's declared type. If that type were anything other than UInt64, a different overload would be chosen and the serialized size or encoding would change without any error. The DataType field is still packed as UInt16 before the ID, and that stays as it is. Status messages keep using EventId just as event messages do.

For tests, I want a pack/unpack round trip for each category, including command responses. The IDs should include zero and values with the top bit set, so that any sign or width conversion would show up. I also want to assert on the exact packed byte layout, so that the ID is checked to still occupy the same 64-bit field. Unrecognized message kinds should still throw the same exceptions with the same messages.